The data contract classes in WebServices100.Model.DataContract refer to the shared cache of property-changed event arguments through file-level aliases. The names vary: one file calls it "Entities", another "ModelHelper". Neither name says what the thing is. "Entities" in particular reads as if it pointed to domain objects, not cached event arguments. Readers have to scroll up to the using block to learn what a call like NotifyPropertyChanged(Entities.Id) really passes. I want every one of these classes to name the cache by its real name, consistently, with no change in behaviour.

Each property setter in this class follows the same pattern. It compares the incoming value with the backing field and returns early if they are equal. Otherwise it stores the value and calls NotifyPropertyChanged with a cached argument object, such as Entities.Id, Entities.Intitule or Entities.DateModification. "Entities" is a using alias declared at the top of the file for WebServices100.Model.DataContract.PropertyChangedEventArgsCache. The sibling classes do the same, but at least one of them aliases the identical type as ModelHelper and calls OnPropertyChanged instead. The code works. The problem is only readability: the alias names disagree from file to file and hide the real type.

The fix that follows from the code is to delete the alias and write PropertyChangedEventArgsCache at each call site. The alias points into WebServices100.Model.DataContract, and this file declares its types in that same namespace, so the unqualified name should resolve with no replacement using directive. I considered keeping an alias and only making its name the same everywhere. That still leaves an indirection with no purpose, and people would argue over which alias name is right. I also considered qualifying fully with the namespace at each call. That adds noise for no gain, since the file already sits in that namespace. Using the plain class name is the shortest form and says exactly what it is.

The setters themselves stay as they are: the equality checks (string.Equals, System.DateTime.Equals, ==), the assignments and the notification calls are unchanged apart from how the argument is spelled. The same cached member is passed in each setter, so listeners should see the same PropertyChangedEventArgs instances and property names as before. What I need to confirm is that nothing else in scope is also called PropertyChangedEventArgsCache. A member, nested type or type with that name in another imported namespace could shadow it or make it ambiguous. That is unlikely in these classes, but the build will tell me. I should also check that nothing else in the file still uses the Entities alias before I delete the directive, or the build will fail.

This is not a one-file edit. The other data contract classes carry the same alias, either as Entities or as ModelHelper, and they should all get the same treatment in one pass. Otherwise the inconsistency that prompted this stays around. A project-wide search for "= WebServices100.Model.DataContract.PropertyChangedEventArgsCache" should find every declaration. After that I want to be sure no uses of Entities. or ModelHelper. remain that point at the cache. Those names might also be used for unrelated things elsewhere, so I should check each hit and not blindly replace text.

Since the change should not alter behaviour, a clean build of the whole solution is the main check. Beyond that, a small test per class is useful. It would attach a PropertyChanged handler, assign a different value to a property such as Intitule or Id, and assert that exactly one event arrives with the expected PropertyName. It would then assign the same value again and assert that no second event fires. That fixes the notification contract so that a later tidy-up of these setters cannot quietly break it.